When the lose screen comes up, the quiz picks a random question, but about one time in nine no question appears at all, and the ninth question is never shown. Every lose should show exactly one question, with all nine in the pool.

Right now Start calls UnityEngine.Random.Range(0, 9). The integer overload excludes its upper bound, so Rnum comes out as 0 to 8. The if-chain starts at Rnum == 1, so a roll of 0 turns on no panel, and the Rnum == 9 branch can never match. The existing comment already admits both problems. I could add a branch for 0, or remap the value afterward, but the branches already key on 1 through 9. Shifting the range to Range(1, 10) gives 1 to 9 with no other logic touched. Index 0 of QandAm then stays unused.

Because QandAm[9] can now be reached, the array needs at least ten elements, and the comment has to say so. I also need to check that the scene assigns a tenth entry for this component. The same off-by-one sits in LoseManager, LoseManager2 and LoseManagerBoy2, so they get the same fix. A test should reload the scene repeatedly and assert two things: exactly one QandAm entry is active after each load, and the indices drawn across runs cover 1 through 9.